Two problems on this fragment. Dismissing the sharing panel (while ViewModel.ShowSharing is true) leaves the bottom frame with the background it had while sharing. The step-sensor callback can also crash when it fires after the fragment has lost its Context. Sharing should close cleanly, and the step reading should still be recorded.

When ViewModel.ShowSharing is true, the back handling calls ChildFragmentManager.PopBackStack() and clears the flag. It never touches buttomFrame's Background, so whatever was set on it for the sharing view stays after the panel is gone. I'll null that background just before popping. The guard uses System.ExtSystem.IsNull because the view can be missing if the layout was never inflated or was already torn down. I clear the background rather than restoring an earlier one; that assumes the frame normally has no background. That assumption still needs a check against the layout.

In the sensor handler, StepsForSharedPreferences gets the fragment's Context. Sensor events arrive asynchronously and can land after the fragment detaches, when Context is null. Since the code only needs SharedPreferences, falling back to Android.App.Application.Context is enough and avoids a crash, and the step value is still saved.

Tests should cover two cases. First, that closing sharing leaves buttomFrame without a background. Second, that a sensor event delivered after detach does not throw.